The quick start panel crashes in two situations. One is when its data context is cleared to null, for example while the view is being torn down or rebound. The other is when the user cancels the file browser dialog. Both should be handled cleanly, and cancelling should simply abort the import.

QuickStartPanelDataContextChanged casts e.NewValue to IQuickStartPanelVM and immediately subscribes to ShowFileBrowserDialog. When WPF sets the data context to null, the cast yields null and the subscription throws a NullReferenceException. I'll keep the cast, since a wrong type should still fail loudly, but only subscribe when _vm is non-null, and update the summary to say null is allowed. The old view model is never unsubscribed. That probably deserves a look later, but it isn't what's breaking here.

In ShowFileBrowserDialog the result of dialog.ShowDialog() is ignored, so a cancel falls through into the import path with no files selected. ShowDialog returns a nullable bool, so I'll return early unless it is exactly true. Tests should cover two cases: clearing the data context must not throw, and a cancelled dialog must import nothing.